The test helper can only reload the game scene, so tests cannot drive the game the way the host is driven. They cannot start it on an account file of their own, type console lines, register a player, or read back the stored account. Login and account behaviour therefore goes unchecked. Tests should be able to do all of this and see the same screens the host prints.

Right now TestScene.Load resets the PlayerLoop, loads GameScene and runs until settled. That is only the scene half of what the host does. The host's typed-line handling lives inside Program.Main and its screen printing in PrintScreen, and both write straight to the console. Tests have no way to feed lines in or see what comes out. So Program has to become public and expose Start and Execute, each returning the screen as a string, and Main then just writes those strings out. TestScene wraps them rather than copying the interpreter, so tests and host take exactly the same path.

Each test needs its own account file, otherwise runs leak state into each other. Start therefore points GS.AccountFile at a fresh temp file. It also accepts an existing file, so a test can restart on the same account and check that it persists. Type returns only the last screen, which includes any error text. Register drives the full sequence of button presses and typed fields. The tests should cover that registration shows the name and 0 coins, that a taken name is refused, that a re-login works from the stored file, and that the welcome dialog's flag is stored.